Generating a payment CFDI (pagos complement) for a ticked prepayment does not get a valid stamp from the PAC. The seal does not match the document's original string, so the operation never gets its UUID. The payment receipt should be sealed correctly so the PAC stamps it and the operation is generated and posted.

Right now the method builds the comprobante's cadena original with GeneraCadenaOriginal(cfdi) before it calls GeneraCFDI. It then appends the normalized pieces of the payments complement and signs the result with Sello.Firmar. GeneraCFDI is what puts the certificate number on the comprobante, so the cadena I sign is built from a comprobante that lacks it. The XML that goes to the PAC carries the number, so the PAC rebuilds a different cadena and the seal does not verify.

The smallest fix is to call GeneraCFDI first and only then build the cadena. I keep signing by hand and keep appending the complement, because CFDLib does not write the pagos complement itself. I also update the comment to say the cadena already carries the certificate number. Other code that builds a cadena before GeneraCFDI probably deserves a look too. A test should take a ticked prepayment through the screen with stamping on, and check three things: the operation gets a UUID, the series' folio is consumed, and the payment ends up linked to the comprobante and posted.